When many pages are open in tabs, the tab strip stays a single row, so tabs past the right edge of the window are out of view and cannot be clicked. The strip should wrap: tabs that do not fit the available width should continue on further rows, and the strip should grow taller to show every row. It should rearrange itself when the window is resized. Opening a page in a foreground tab should also record that page only once in the back history, so Back returns to the previous page.

At present `layoutTabs` places each button at `Left = i * TAB_WIDTH` and never looks at the control's width. `Height` is fixed at 24 in the constructor, and every new button takes its height from `Height`. Once the tabs add up to more than `Width`, the extra buttons sit outside the visible area. Nothing re-lays the tabs out when the control is resized.

My plan is to work out how many tabs fit in a row as `Width / TAB_WIDTH`, clamped to at least 1, and set `Height` to the row height times the number of rows, with at least one row. Each button then gets a `Location` from `i % perRow` and `i / perRow`. Because `Height` now changes, a button can no longer take its height from it, so I'll pull the single-row height out into a constant and use that for both the strip and the buttons. Overriding `OnResize` to call `layoutTabs` covers both window resizing and the height change made inside `layoutTabs`. That height change raises one more resize, but the second pass computes the same height, so the loop stops. I prefer this to a scrolling strip or shrinking the tab widths, because wrapping keeps every caption full-width and reachable with no extra controls. Edge cases: a control narrower than one tab still gets one tab per row, and with no tabs the strip keeps a single row.

Separately, `AddTab` calls `FocusTab` on the new tab when `focusNewTab` is set. The foreground-tab path probably shows the page itself as well, which would explain the page landing twice in the back history. I'll drop the focusing from `SectionTabs.AddTab` and document that `SectionTabsController.AddTab` handles it. I still need to check that the controller actually focuses the tab when asked and that every caller relies on it.

Tests should check that after opening a page in a foreground tab, Back goes straight to the previous page. They should also check that tabs beyond one row's width wrap, and that the strip's height grows to match.